Saving nozzle releases from received fuellings does nothing. `SalvarLiberacaoBico` fills a release object for each fuelling but never stores it, and it returns no code. It also leaves its database connection open. Each fuelling should be saved, the code of the saved release should be returned, and the connection should be released afterwards.

Right now `SalvarLiberacaoBico` opens a transaction scope and calls `BDados.AbrirConexao()`. It then walks `ListAbastecimentoTWC`, building a `LiberacaoBicoBO` for each fuelling and filling its fields inside the With block. It never calls anything to persist the object, so `CdLiberacaoBico` stays at its initial value and nothing reaches the table. The comment even admits the connection is not closed in this method.

The fix has two parts. First, I call `._incluir()` at the end of the With block and assign its result to `CdLiberacaoBico`, so the code of the last inserted release is returned. Second, I add a Finally that calls `BDados.FecharConexao()`. Putting the close in Finally rather than at the end of the Using means it runs after the scope has ended, and it also runs when an exception is rethrown. I update the comment to match.

The test should save one fuelling and check three things: a non-zero code comes back, and that code reads back through `Consultar`, and the stored bico, RFID, vehicle, km and total are correct. It also needs the ValorWindows connection file so the PDV module reaches the same database.